PlayPage has small pieces of clutter that make it harder to read and maintain. A render fragment is stored in a temporary variable only to be returned. The file-upload handler builds a JSON options object that is never used. The JS interop calls wrap a single argument in an explicit object array. The player-size handler routes values through a scratch variable. The page should read cleanly with the same runtime behaviour.

The page does several things in roundabout ways. In selectmasquefragment a lambda goes into a local named rend and is then returned. In the upload handler, after the stream is copied into the memory stream, a JsonSerializerOptions with WriteIndented is built. Nothing uses it, because deserialisation goes through Json.createfromjsonstream. changevideo and changevideoto each pass new object[] { videourl } to InvokeVoidAsync. videodataloaded reads playerclientwidth and playerclientheight into a reused local w before copying it into videowidth and videoheight.

None of this is a bug. It is noise. I will return the lambda directly, delete the unused options object, and pass videourl straight to InvokeVoidAsync. Its args parameter is params object[], so a single argument becomes the same one-element array and the JS side gets the same call. I will also assign the awaited interop results directly to the fields, in the same order. In the upload handler, the ms.Position = 0 rewind has to stay, along with its comment, because it is needed. I am not touching the odd detail that changevideoto ignores its url parameter and sends videourl. That needs its own look.

The companion Masque.yligne cleanup is the same kind of work and keeps its arithmetic. No new behaviour needs a test. A quick manual check should confirm that the mask select renders, a JSON mask file still loads, changing the source still reaches changesource with the URL, and the video dimensions still update after load.